The meta job test class carries an online test for job 21 that checks a collected achievement step is stored on the server and pays its prisms only once. It is no longer wanted in this suite. It drives a full online session through the `Online` helper, the success manager, the hub and repeated engine loops, and waits on server state. Take it out so the class keeps only the job tests it should hold, without leaving any dangling pieces.

Today `CollectedAchievementStepIsStoredAndPaysItsPrismsFromTheServerOnce` opens an `Online` server and a player "Achiever". It reads the success descriptions, sets `PauseSuccesOnly` to false and runs the engine loop for the success count plus 5 ticks. It bumps the "AA000" variable, collects the reward and waits until `ScoringLevel.PrismToAdd` rises by 5. It then checks the stored `state_id` of 2 and `hard_currency` of 5. Last, it pushes more progress and asserts nothing more is paid. Every step hangs on server round trips through `RunUntil` and fixed `EngineLoop.Run` counts, so it is the heaviest test here and probably the most timing-sensitive. That makes it a candidate to drop rather than patch.

I am removing the whole method and its doc comment. Skipping it with an attribute would leave dead code in the class. Softening the asserts would keep the cost and lose the check anyway. The surrounding tests, such as the job 15 tech tree test and the one above it, stay untouched. Nothing else in the class seems to depend on this method. Still, I need to check whether the `Online` helper's `Stored` and `RunUntil` methods and the `Succes()` setup are used by other tests. If they are not, they would become unused, and that is worth a look rather than an assumption. No new test is needed. The suite should simply still build and pass without this case.